On the blotter form, an involved person whose name matches no resident gets the details of the previously looked-up person. Those are the resident number, age and address. A non-resident name should be saved with those fields empty, so records don't wrongly link strangers to residents.

The blotter test already adds Juan as an involved person and confirms his ResidentNumber is stored and the grid has two rows. The trouble comes next. When someone types a name in txtInvolveName and presses Enter, the lookup probably fills hidden or backing fields only when a resident matches. On a miss it leaves whatever the last match put there, so Button3 then saves the stale number, age and address. The fix belongs in the lookup: clear those details whenever the name doesn't resolve to a resident, rather than patching the save path. That way every consumer sees consistent state.

The test should type a non-resident name ("SANTOS, MARK") right after a resident was used. It should answer the "Yes" prompt, save, and then check that the stored ResidentNumber, ResidentAge and ResidentAddress are all empty. Because CONCAT returns NULL if any value is NULL, the check expects exactly "||". So the fix probably stores empty strings rather than NULLs, and that needs a look.